The help-menu guide links fail to open the manuals because the expected PDF file names no longer match the files shipped in the Resources folder. The shipped files now have a space before 操作マニュアル / ユーザーガイド, and the generic operation manual has a fixed product name. Also, the line-break strings should be usable where only compile-time constants are accepted.

The constants class builds guide file names from format strings such as "{0}操作マニュアル.pdf" and "{0}ユーザーガイド.pdf", which probably get combined with DirectoryResources to locate the PDF. Because the distributed files are named with a space, "{0} 操作マニュアル.pdf" and "{0} ユーザーガイド.pdf", the lookup misses. The generic ファイル_操作マニュアル_ファイル名 should point to a fixed "SeACD 操作マニュアル.pdf" rather than a placeholder. The modeling guide and plain ユーザーガイド names stay as they are. I need to check that callers of ファイル_操作マニュアル_ファイル名 don't rely on string.Format with an argument; a format call on a string with no placeholder just returns it, so this is probably harmless, but it is worth a look.

Separately, CRLF and CRLF2 are static readonly, so they can't appear in attributes, switch cases, default parameter values or other constant expressions. Making them const fixes that; CRLF2 stays valid since concatenating const strings is itself constant. Other assemblies referencing them would inline the value, so those need rebuilding. A test should assert the resolved guide paths exist in Resources.